Reminders that fire relative to a date field give wrong results in the "before" direction. Any reminder that is not of type 1 is matched against a day offset taken from the reminder type instead of the configured number. The hour and minute checks also work from separately shifted times. As a result, "N hours before" or "N minutes before" reminders can check the wrong date. Reminders should match the configured amount and unit consistently.

In the else branch, the offset is computed as RmdTimeNum when RmdTimeType is 1, and otherwise as RmdTimeType * -1. So a non-type-1 reminder ignores the user's number and just shifts by the negated type value. On top of that, the date comparison always uses DateTime.Now.AddDays(advanceTime), even when RmdTimeUnit is 3 (hours) or 2 (minutes). The hour or minute part is then taken from a separate AddHours or AddMinutes call. For a 3-hour reminder, the date check moves three days while the hour check moves three hours, so the two can never agree unless the offset is zero.

I negate RmdTimeNum for the opposite direction. Then I compute a single target time by applying the offset in the right unit: hours for 3, minutes for 2, days otherwise. The YYYY-MM-DD comparison and the Hour or Minute comparison both come from that one value. This also fixes crossing midnight: "30 minutes before" at 00:10 now checks the previous calendar day, because both parts come from the same instant. Tests should cover each unit in both directions, plus a case that crosses a day boundary, and check the generated Cond. The other branch and what each RmdTimeType value means still need a look.